Many of the data-access methods that run fixed queries, such as Get_mantaghe_all and several list methods over T_markaz_hazeneh, V_khedmat, T_khadamat and T_list_khadamat, pass an extra value to String.Format that the query text never uses. Comments then explain that the value is ignored. A reader can easily think these queries are filtered by region or by user when they are not, and each new reader has to check it again. The calls should state only what they do, and the comments should describe the queries rather than the unused argument. The results must not change.

Right now each of these methods builds its SQL with String.Format and passes a trailing argument. Usually that is a literal 0. In Get_mantaghe_all and in the method just below it, it is pablic_moteghayer.id_markaz_hazeneh. None of the format strings contain a {0} placeholder, so String.Format returns the text unchanged and drops the argument. The queries are fixed. For example, SELECT * FROM T_markaz_hazeneh WHERE (tag = '0') or (tag = '1') returns the same rows for every user, and that matches the summary comment that says the result does not depend on the user's rights.

The problem is readability, not behaviour. Passing id_markaz_hazeneh is the worst case, because it looks like a region filter that was meant to apply. To keep readers from being misled, comments were added saying the argument is never referenced, or that the query "cannot filter on anything passed in". Those notes describe a quirk when they should describe the query. The same pattern appears in many sibling data classes across the project, so I'm cleaning it up everywhere rather than in this file alone.

I have three options. The first is to wire id_markaz_hazeneh into the query, which the stray argument seems to invite. That would change which rows come back, and the access-check branch near the top already handles region scoping through its own conditions, so I'm not going to change behaviour here. The second is to drop String.Format and pass a plain string literal. That is slightly cleaner, but these methods sit next to others that do use {0} and the same call shape, so keeping String.Format with only the format text is the smaller edit and keeps the file uniform. The third is to leave the arguments and keep the comments. That is the situation I want to get rid of. So the plan is to delete the trailing argument from each call and trim the comments that only existed to explain it.

There is one edge case to check before relying on String.Format with no arguments. It still parses the text, so any literal brace would now fail where it was also a problem before. None of these SQL strings contain braces, only parentheses and single quotes, so the output is the same text. In the comments I keep whatever is still true and drop only the sentences about the unused argument. For example, the Get_mantaghe_all summary keeps its line that the result does not depend on the user's rights, and the comment about tag_1 above the admin branch stays.

Other places need the same treatment. In the other data classes, the unused argument is usually a literal 0. In one method in folder_vahed it is an `active` variable that the text never uses, with WHERE active= '1' hard-coded. I'll remove those arguments too and strip the matching comments, including the summary block on Get_V_sum_sanad_all and the note in the V_list_blok query. The call that builds a SqlDataAdapter gets the same edit. I'm not touching calls that really use {0}, such as the V_sum_sanad lookup by id_vahed.

For verification, a test should check that each affected method sends GetData exactly the same SQL string and table name as before. Running the methods against a test database should also give the same row sets as before. Most important, Get_mantaghe_all should still return both tag values whatever pablic_moteghayer.id_markaz_hazeneh is set to, which shows that removing the argument changed nothing.